Several local variables in the form-control builders have names that misdescribe what they hold, and this makes the code harder to read and review. In the repeating-section builder, the Grid is called `stack`. In the location control, the latitude and longitude labels are `label1` and `label2`, which hides which is which. In the buttons question, each option record is called `button`, while the real control is `buttonControl`. An `EventToCommand` is stored as `eventToScript`. The variables should be named after what they actually are. Behaviour and layout must stay exactly the same.

In the repeating-section builder, a `Grid` is assigned to a variable named `stack`. It is not a StackLayout. It has columns and rows, and children are placed with `Children.Add(view, col, row)`. The header stack spans two columns, the repeater goes in row 1 and the add button in row 2. Anyone reading `stack.Children.Add(buttonAdd, 0, 2)` would expect a stack and be puzzled by the coordinates. I am renaming it `containerGrid`. That touches its declaration, the three `Children.Add` calls and the return.

In the location control, `label1` is bound to `[Lat]` and `label2` to `[Lon]`. They are then added to a horizontal StackLayout in the order `label2`, `label1`. The comment explains that longitude comes before latitude, but the numeric names hide that. Calling them `latLabel` and `lonLabel` makes the child list read as "lon, lat", matching the comment. I have to keep that order exactly, because it decides what the user sees.

The buttons question has the worst naming. Inside the loop over `question["Options"]`, the `ClrObject` from the collection is called `button`, and the actual `Button` is `buttonControl`. Every read of `Colour`, `Text`, `Action`, `Reset` and `ConfirmationMessage` goes through `button[...]`, as if those were properties of the widget. The data item is an option, so it becomes `option`, and `buttonControl` keeps its name. I will rename every one of those indexer reads. That includes the `Reset` and `ConfirmationMessage` checks, where the action string is built by appending `|` separators. Missing one would not compile, so the compiler catches a half-done rename. Still, I want the `Colour` null check and the `Color.FromHex` call to keep referring to the same element.

In the same loop, the behaviour object is an `EventToCommand` with `CommandName = "Click"`, yet it is named `eventToScript`. Nothing in it involves a script, so the name implies a mechanism that is not there. It becomes `eventToCommand`, and the `BehaviorCollection` initializer picks up the new name.

I am limiting this to local variables. The `Grid.SetColumnSpan` calls, the bindings, the glyph handling that doubles `FontSize`, and the `vertical ? 0 : index` placement all stay as they are. A broader restructuring, such as pulling the option-to-action string building into a helper, would be tempting while I am in here. But a pure rename is easy to review, and mixing a refactor into it would hide any behavioural slip. The same cleanup pattern goes into the related controls: the list picker's dialog variable and the colour field named after blue, the tristate control's Button fields misnamed as labels, and the image viewer's `OldItems` loop variable and point-search method. Those are separate edits that follow the same rule.

No behaviour changes, so no new tests are strictly needed. The existing form-rendering tests, if they exist, should still pass. If I add anything, it should pin down the location control's child order, longitude first and latitude second. It should also check that a buttons question with `Reset` and `ConfirmationMessage` set produces the command parameter `Action|Reset|ConfirmationMessage`, and that a missing `Colour` falls back to the branding colour. Those are the spots where a mistaken rename could silently swap or drop a value.